Printing from the verifier report control misbehaves after a preview. After a print preview has been shown, a real print or a second preview starts with stale state, so pages keep being requested and the page count and output go wrong. A report with no header or no traditional table can also fail or never finish. Every print job should start clean and end properly, whatever parts of the report are present.

OnPrintPage sets e.HasMorePages to true whenever _isPrintPreview and _realPrintForPreview are both set. The old comment notes that once a preview render finishes, every later page call starts with that flag true. OnBeginPrint rebuilds the string readers but never resets _pageNumber, _printedTraditionalLines, _histoPrinted or _realPrintForPreview. So a print job after a preview inherits the preview's counters and the "more pages" flag. I'll reset all four at the start of OnBeginPrint. That is better than resetting them in OnEndPrint, because the preview logic may still need them between pages, and begin-print runs reliably for every job.

Two more edge cases. The header reader is built directly from _headerString, so a null header breaks it. I'll guard it with an empty string. The branch that decides the traditional table is done compares _printedTraditionalLines with GetAllLinesOfTraditionalTable(_traditionalTableString). That branch probably never matches when the table string is null or the placeholder "Table Not Printing", so the job loops. I'll also require that the line reader is exhausted (line == null), so the check does not fire too early. A test should run a preview followed by a real print and assert the same page count. It should also print with a null header and a null or placeholder table, and confirm that printing ends.